There is no way today to show a short, non-blocking notice to the rider from the tab bar component. Screens need a brief message over the tab bar that goes away by itself or when tapped, and errors should look different from ordinary notices.

Right now the tab bar component only handles tabs and highlighting; there is nothing for a transient message. I'll add an awaitable method that takes the text and a style. It sets the label, colours the frame from the application resources, using "ColorDanger" for errors and "ColorPrimary" otherwise, shows it, and hides it again after 4000 ms. A tap handler hides it sooner. I'm choosing an overlay inside the component rather than a modal alert so the rider is not interrupted. The frame, the label and the tap gesture have to exist in the component's XAML. The style enum probably belongs in Dralenix.App.Controls, so that namespace needs a using. The cast from the resource lookup will throw if either colour key is missing, so both keys need checking.

Overlapping calls are the tricky case. A newer message replaces the label text, and the older call's timer hides the frame only if the text still matches. That stops an old timer from hiding a newer alert. But if the same text is sent twice in a row, the first timer can close the second alert early, and a test should cover that case. Tests should also check that the frame becomes visible, that each style gets the right background, that the frame hides after the delay, and that a tap hides it.